The cached projection-style properties for WGS84, Lambert 93 and Google look up their styles using the bare EPSG numbers 4326, 2154 and 3857. Those magic numbers are repeated and easy to get wrong. The lookups should use the projection codes defined by TELTEREXProjectionStyle, so the identity of each projection has one source of truth.

Each of the three static getters, ProjectionStyleWGS84 (probably so named), ProjectionStyleLambert93 and ProjectionStyleGoogle, lazily fills its backing field by calling GetProjectionStyle with a hard-coded integer: 4326, 2154 or 3857. The comment already notes the null case. If the list has no matching entry, nothing is cached and the search runs again on every call. I am not changing that. The only problem is that the EPSG codes appear as literals here, separate from wherever TELTEREXProjectionStyle itself knows them. That risks drift and hides intent.

I'll pass TELTEREXProjectionStyle.WGS84, .Lambert93 and .Google instead. I still need to confirm that those members exist on that type and carry exactly these values. I also need to check that their type matches the parameter GetProjectionStyle expects, since it currently takes an int. Behaviour should stay identical. A test should assert that each property returns the style whose EPSG code is 4326, 2154 or 3857 respectively, and that each property still returns null when that entry is missing.